The stock incoming service keeps its injected dependencies in fields with cryptic short names, drz for the drug helper and dsa for the clinic user service. Anyone reading the detail lookup or the permission check in the search has to trace back to the constructor to learn what these are. The same unclear naming runs through sibling services in the stock, medical staff and operation record areas. I want the fields to have descriptive names that follow the usual underscore-prefixed convention, so the code reads plainly. Behaviour must not change.

StockIncomingService takes an IDrugHelper and a ClinicUserSection.IClinicUserService in its constructor and stores them in fields called drz and dsa. drz is used once, in the detail projection, to call SelectDrugDetails on each item's Drug. dsa is used once, in the search, to call CheckPermission for PartTypeEnum.StockIncoming with PermissionTypeEnum.Show. That result decides whether creator and modifier details are filled in. The names carry no meaning. Because the permission check controls what data comes back, a reader should see at once that it goes through the clinic user service.

I will rename the fields to _drugHelper and _clinicUserService, matching the constructor parameters, and update both call sites. I considered making the fields readonly, as StockOutcomingService already does, but I'll keep this a pure rename so nothing changes in how the class is built. I'm also leaving the constructor signature alone, because dependency injection resolves by type and the parameter names already read well.

The same rename has to happen in the sibling services that use the same scheme: StockOutcomingService, OrderRequestService, DoctorMoneyTransactionService and OperationRecordStatisticsService. Other services probably share the pattern too and still need a look. The fields are private, so nothing outside the class can refer to them, and a clean compile is the main check. For tests, no new behaviour needs pinning down. The existing detail and search tests should still pass. It's worth confirming that a search without the Show permission still returns null User data, and that drug details still appear in the detail view.